The class files in the FullMdm wrapper carry using directives they no longer use, and some now rely on ambiguous short interface names. This clutters them and risks wrong type binding. The wanted result: each file imports only what it uses, and names like IDepartmentOwner resolve to the FullMdm interfaces.

This file in Welletec.Polynom.Wrapper.FullMdm.Classes imports Welletec.Polynom.Common.Helpers and Welletec.Polynom.Engine.Common.Extensions. Probably nothing in it uses them any more, so I drop both. It already pins IDepartment and IPosition to the FullMdm interfaces through alias directives. I add the same kind of alias for IDepartmentOwner, because another imported namespace may define a type with that short name and leave the reference ambiguous. An alias is better than writing the full namespace at each use, since it keeps the existing style of the file. I still need to check that the alias target, Welletec.Polynom.Wrapper.FullMdm.Interfaces.IDepartmentOwner, exists.

The same cleanup runs across sibling classes. Some of them also become partial, probably so that generated code can extend them. There is no runtime behaviour to test here. The check is that the project builds with no ambiguity or missing-type errors, and that IDepartmentOwner binds to the FullMdm interface.